A wheel that turns about its x axis misbehaves once it has been cranked past 90 degrees and then grabbed again. On the second grab it does not carry on from where it stands, so a full turn made in two drags ends in the wrong place. It should resume smoothly from its current angle.

When a drag starts, RoundItemX seeds curValue from transform.localEulerAngles.x. Unity returns Euler x only in the -90 to 90 range. Past 90 degrees it reports 180 minus the angle, with y and z flipped by 180. So after cranking the wheel beyond 90 and letting go, the next grab starts from a mirrored value, and the wheel jumps or drifts. I could track the accumulated angle in a separate field. But reading the flip from the pose keeps the start angle tied to the actual transform. If y is more than 90 away from selfRy, checked with Mathf.DeltaAngle, I take 180 minus x; otherwise I take x as before.

The current test cranks the wheel 360 degrees in one go, which never re-grabs, so it misses this. I will split it into a 120 degree crank, then release, then a 240 degree crank. The test should then assert that the wheel's up and forward are back to world up and forward, and print the local Euler angles if that fails.